The two TooltipDragData factory names are swapped. FromWorldObject builds a drag end with no world-to-screen conversion, and FromCanvasObject turns it on. A drag hand that starts at a world unit and ends on a canvas card is therefore drawn at the wrong point. The names should match what each factory does.

Right now FromWorldObject takes a parameter called canvasObject and sets UseWorldToScreenPointConversion to false. FromCanvasObject takes worldObject and sets it to true. The doc comment even admits the names are swapped. Callers who read the method names get the opposite behaviour. I could keep the names and swap the bodies, but renaming the two methods is simpler: each parameter name already matches its body, and the doc comment can then say what the code means. A canvas object is already where the hand is drawn. A world object has to be placed at its screen point.

Every call site needs another look. The tutorial skill drag currently calls FromWorldObject for both ends. It should use FromCanvasObject for the skill object and FromWorldObject for the bear. Other callers may need the same fix. A test should set up a main camera, then drag from a world target to a canvas card. It should check that the hand starts at the target's screen point and ends at the card's position.